The motion classes' Serialize, Deserialize and DebugDeserialize overrides name the file-layer buffer and debug-text types by a partly qualified path. That path can resolve to the wrong thing, or fail to resolve, as the project's names grow, which breaks the build. The overrides should always bind to the real types, with save data unchanged.

In this motion class, which writes a start and end alpha byte after the base data, the three overrides take `DalraDor.File.SerializeBuffer`, and the debug one also takes `DalraDor.File.SaveDebugText`. Because the code sits inside `namespace DalraDor.Motion`, the compiler looks up `DalraDor` from the innermost scope outward. If any nearer declaration is called `DalraDor`, it probably wins that lookup, and the override no longer matches the base signature. I would rather not rename or move whatever introduces that name. Prefixing with `global::` pins the lookup to the root namespace and leaves every method body as it is.

The same spelling appears in the sibling motion classes: the scale one, the colour one, and the one that writes Start, End and Delta positions. They need the identical edit so that every override still matches its base. Behaviour does not change, since the write and read order of `StartAlpha` and `EndAlpha` stays the same. The real check is that the project compiles. A round-trip test that serializes a motion and deserializes it back to equal alpha values would confirm the saved format is unaffected.